Tidy up the tooltip scripts without changing behaviour. In the player options tooltip, the pointer-event variable has a cryptic abbreviation. GetClanOfUser also builds a throwaway local just to return null. The sibling tooltips have the same kind of pointless temporaries. The aim is code that reads clearly and is easier to maintain.

Right now IsClickOutOfTooltip builds a PointerEventData named `ped`, sets its position from Input.mousePosition, and passes it to EventSystem.current.RaycastAll. The name says nothing about what the object is, so I'm renaming it `pointerData`. The hit-test, the Vector2 built from the mouse x and y, and the check that walks every raycast result all stay exactly as they are. GetClanOfUser declares a null `aux` and returns it, so returning null directly is equivalent. I'm leaving its "always null" behaviour alone because this pass is only about readability. Whether callers should ever get a real clan is a separate question.

The other tooltips get the same treatment. Single-use temporaries are inlined into the `.text` assignments and the base.Show returns. In GeneralDescriptionTooltip, `resource` becomes `tooltipButton`. MultiplayerTicketTooltip keeps `title` because the description reuses it. Nothing observable changes, so the existing behaviour is the thing to pin down. A click that hits a tagged UI element keeps the menu open, a click outside closes it, and the tooltip labels show the same localized text as before.